The streaming path of the SQL Assistant conversation is hard to follow and maintain. It is written against decoder and result types, methods and fields with short names whose meaning is unclear. The provider check also compares against an Anthropic value of the provider setting, which may not match what the rest of the code calls that provider. I want the streaming code written against clear, descriptive decoder and result members, with the Anthropic provider check kept consistent. Streamed replies from both Anthropic and OpenAI should still become the same turn result that a non-streamed reply gives.

Today the conversation sets up three local aliases, SsePump, OpenAiStreamDecoder and StreamedTurn, that point at types with short names whose meaning is unclear. Each round makes a fresh decoder, and each incoming line is fed to the Anthropic decoder if one exists, otherwise to the OpenAI one. FromStream then copies the finished stream into a TurnResult. Every call along the way goes through opaque members: A() to finish, A(line) to accept a line, and fields called A, aoy, aoz, a, aox and apa. The comment in FromStream has to spell out which of these means text, turn, input tokens, output tokens and tool calls. That is a sign the names carry no meaning. The provider check compares against AssistantProvider.Anthropic. The member the rest of the project uses for that provider is probably Claude, which still needs a look.

My plan is to keep the three aliases and repoint them at the descriptive decoder types: AnthropicTranslationDecoder, OpenAiTranslationDecoder and StructuredStreamResult. I could rename every use site to the new type names. But the aliases already read well inside this class, and keeping them limits the change to the using lines and the member accesses. Finishing a stream becomes ToTranslationResult() on either decoder. Feeding a line becomes AcceptEvent on the Anthropic decoder and Accept on the OpenAI one. The differing verbs follow the decoder types rather than anything I choose here. FromStream reads Text, ResponseEnvelope, InputTokens, OutputTokens, ToolCalls and StopReason. The provider comparison becomes AssistantProvider.Claude. The OpenAI comparison stays as it is.

The behaviour must not move. The null check that picks the Anthropic decoder before the OpenAI one stays, both in line dispatch and when finishing the stream. Each round still gets a fresh decoder, so nothing leaks between rounds. ToolCalls is still iterated as pairs: the key is the call id, and the value holds the name and the input. A stream with no calls, no text, and a stop reason equal to rs.bJ() or rs.bj() still throws AssistantException with rs.bK(). I leave those rs values alone. The comment in FromStream should be updated so it names the new fields instead of mapping letters.

Other pieces have to line up. The decoder and result types must expose exactly these member names, with ToolCalls keeping the same key/value shape. They also need the wire-name constants they rely on, which live elsewhere. I should check that the Claude enum member exists and that no other caller still compares against the old name. Unrelated renames elsewhere in the project, such as the token kind, are separate.

A test should stream a canned Anthropic sequence and a canned OpenAI sequence through the conversation. It should assert that text, token counts, the response envelope and tool calls with id, name and input land in the TurnResult. It should check that a second round starts with a clean decoder. It should also confirm that an empty stream with one of the two matching stop reasons raises AssistantException rather than returning an empty answer.